The Spawner script has a misspelled local flag, `collison`, in its unique-random-index loop. It also has a redundant `as GameObject` cast when it instantiates the score text prefab. This is part of a wider tidy-up of typos and needless code across the game scripts. Behaviour must stay exactly the same.

In the loop that fills `randomNumbers`, each slot draws a value from `UnityEngine.Random.Range(0, genPos)`. The loop checks that value against the earlier slots and sets a local bool on a match. On a match it steps `i` back so the slot is retried. The bool is spelled `collison`. It is purely local, so I can rename it to `collision` in its declaration, its assignment and its test. Nothing outside the method refers to it. The retry logic does not change.

In the score method, `Instantiate(txt_score_Prefab) as GameObject` probably only needs the cast if the prefab field is typed as a plain `Object`. I still need to check the field's declaration. If it is declared as `GameObject`, the generic overload already returns `GameObject`, so I can drop the cast. If it is not, the assignment won't compile, and I would change the field type or keep the cast. The parenting step and the `TotalCoins` banking stay as they are. A test only needs to confirm that the script compiles and spawns as before.